In the cleanup block that drops stale downloaded files, the variable names are hard to follow. `_tempLst` and `_str` say nothing about what they hold. A local `localpath` differs from the outer `localPath` only by letter case, which invites mix-ups. Rename these so the intent is clear, with behavior left exactly as it is.

The block reads a JSON list of file names stored under `key` in `Application.Current.Properties`. It walks that list, and every name not in `newFiles` is collected into `_tempLst`. If a file exists at that name joined onto `localPath`, it is deleted, with exceptions caught. After the loop, the collected names are removed from `lst`, which is serialized and saved back. The deferred removal is there because changing `lst` during enumeration would throw, and the existing comment says so. The problem is readability. `_tempLst` is really the set of removed names, and `_str` is a file name. The combined path is held in `localpath`, one letter-case away from the enclosing `localPath`, so it is easy to read or type the wrong one.

I'll rename `_tempLst` to `removed`, the loop variable to `name` in both loops, and the combined path to `filePath`. These names are local to this block, so nothing else needs to change. Behavior should stay identical, and existing tests should pass untouched. Any test only needs to confirm that stale entries are deleted from disk and dropped from the stored list, while current entries stay.